The table-move test meant to check that a bill with a partial payment cannot be moved to another table records a payment of 60. That amount probably settles the whole bill, so the test may pass for the wrong reason. It should use a clearly partial payment.

In this test, the bill is first moved to table `yeni`, and `MasaDoluMu` confirms that table is occupied. Then a payment is recorded with `DB.EkleOdeme`. After that, `MasaTasi` from `yeni` to `ucuncu` is expected to return "false", and `FisIdToFis` should still report `MasaId` as `yeni`. The payment is 60, which is probably enough to cover everything ordered on the bill. If so, the rejection could come from the bill being paid off or closed. It would not show that the move is blocked because money was already taken on a bill that is still open, which is the case the test means to pin down.

I'll lower the payment to 10 and add a short comment saying the bill is part paid and still open. The two assertions stay as they are: the move is refused and the table assignment does not change. I still need to check that 10 is less than the bill's total and more than zero. I'm changing only this test. If it fails afterwards, the move check probably doesn't handle partial payments, and that belongs in a separate look at `MasaTasi`.